When the thermal plugin receives a record it cannot convert to XML, the conversion exception escapes the plugin's data processing. The bad record should instead be reported through the plugin's error event, so the host can log it and keep working.

Inside the regex loop, the plugin takes the val, cmd and str groups of each match and passes them to ThermalConverter.ToXml. It then raises OnDataReady with the sender's address and the resulting XmlDocument. Nothing catches an exception from ToXml, so one malformed record unwinds the whole ProcessData call. The host then probably sees a raw exception rather than a plugin error. Other matches later in the same buffer are probably lost too, and the index bookkeeping after the match never runs.

I plan to wrap the conversion and the OnDataReady call in a try block, and to raise OnPosError with a PosErrorEventArgs that carries the caught exception. That is the contract the plugin already declares for reporting faults. Because the handling stays inside the loop body, the index update still runs and the loop can go on to the next match. One side effect: an exception thrown by an OnDataReady subscriber will also be reported as a plugin error, which seems acceptable. A test should feed the plugin a frame that ToXml rejects, followed by a valid one. It should expect one error through OnPosError, still get the good record through OnDataReady, and see no exception escape ProcessData.